The activation form still shows its three user messages as hard-coded English: the server could not be reached, the activation was refused, and the help page could not be opened. Under any other UI language these messages stay in English. They should come from the shared localized resources, so that they follow the user's chosen language like the rest of the program.

The activation form builds its error and warning texts from English string literals and passes them to MessageBox.Show. The cause is simply that these messages were never moved into CultResources. The main form base has the same problem with its own block of TXT_ constants, and that block is going away in the same pass. The activation form should use the same resource class rather than keeping local constants. A local const block would only be a second place to clean up later.

I need the CashFlowPlanner namespace imported, then the three texts replaced. Two of them keep their runtime detail. For the connection failure, the exception's base message still goes on its own line after the localized text. For the browser failure, the url should be a format argument, so each translation can place it where it fits. The exception message still follows on the next line. That means STR_CannotOpenPage must carry a {0} placeholder. STR_ActivationFailed, STR_ActivationRefused and STR_CannotOpenPage probably still have to be added to the resource files for every supported language, and that needs a check. A test could pin down that each key resolves to non-empty text and that STR_CannotOpenPage formats the url into the message.